The game's UI tests script their input through a shared helper named just `C`. It turns a string such as "frames 60 click StoryModeBtn" into the steps that `Run` and `Do` play. The one-letter name tells a reader nothing, and nested calls like `Run(C(...))` and `Do(C(...))` are hard to scan. The helper should be renamed `Commands` everywhere, since test authors call it by that name. The tests must keep exactly the same behaviour: same command strings, same assertions, same outcomes.

Right now every scenario in the title menu tests drives the game the same way. A command string such as "frames 60 click StoryModeBtn click Chapter1Btn key escape" goes through `C`, and the result goes either to `Run`, which starts fresh, or to `Do`, which continues from where the last call left off. The returned text is then checked with `Assert.Contains`, `StartsWith` and `DoesNotContain`. The same pattern runs through the shop and social tests, the cutscene and tutorial tests, and the story stage tests. So `C` is one of the most-called names in the suite, and nothing about it says what it does.

The need is purely readability. `C` could mean a constant, a coordinate or a chapter. In a line like `Do(C("click OptionBackBtn click FacebookBtn click OptionBtn frames 2"))`, the wrapper looks like noise, so a reader may not see that the string is parsed into separate steps. `Commands` says exactly that the argument is a list of commands, and `Run(Commands(...))` reads as a sentence.

I considered keeping `C` as a short alias next to a longer name, so existing call sites would not need touching. I'd rather not have two names for one thing in a shared test base, because new tests would keep picking the short one. A plain rename of the helper's definition, which probably lives in the shared `Game` base these test classes extend, is cleaner. It also means the compiler flags any caller I miss, since a missed `C(` simply stops building.

The edge cases are all about scope. Only the helper's name changes: every command string stays byte for byte the same, including the longer ones built by concatenation such as `opening + " frames 310"` in the cutscene tests. It also covers the small static helpers that wrap `Do` or `Run`, such as `SkipSections` and `DownToTheMiddleLane` in the cutscene tests and `StageZeroFromTheMenu` in the story stage tests. I have to be careful not to touch anything else that happens to contain a capital C followed by a parenthesis. I also need to check that no local variable or parameter is already called `Commands` in any test class, or the new name would be shadowed there.

Beyond the title menu tests, the same rename has to reach the shop, cutscene and story stage test files and any other test class that calls the helper. While I'm in the story stage tests, I'll drop their private `Line` helper, which picks the first line of the shown text that starts with a given prefix. That file's remaining uses of `Line` probably resolve to a shared helper of the same shape, and I need to confirm that before relying on it.

No new test is needed, because nothing behaves differently. What pins the change down is the existing suite: it must build with no remaining reference to `C`, and every assertion must pass unchanged. That includes the checks that "menu 3 (showing 3)" stays up on desktop after escape while Android steps back to menu 2, that stage results write the expected "Game Data", and that the option checkboxes persist across a second `Run`. If any of those shifted, the rename would have touched more than a name.